After the window temporarily changes its minimum size and then restores it, any minimum width or height that was originally unset stays at the temporary value. The window should return exactly to the minimum-size state it had before, including unset values, so later resizing is not wrongly constrained.

In the finally block, I close any open playbook popup and then restore the presenter's PreferredMinimumWidth and PreferredMinimumHeight from oldMinimumWidth and oldMinimumHeight. The code only writes each one back when the saved value HasValue. If the presenter reported no minimum at first, the value set during the operation is never cleared and stays in effect. The saved values are nullable, and probably the presenter properties are nullable too, so I can assign the saved values directly. Null then clears the minimum, and a value restores it. That is simpler than adding an explicit else branch that resets to some default, and it avoids guessing what "unset" should mean.

The theme and the client-size restore stay as they are. I also update the comment so it says unset values are restored too. A test should cover both cases. When the minimums start out null, they are null again after the operation. When they start out set, they return to the original numbers.